Editing an existing shortcut loses its icon choice. If a shortcut points at an exe with several icons and the user picked one other than the first, reopening the shortcut dialog (for example by double-clicking it in the list) saves the shortcut back with the first icon. A failed icon load also drops the index that was picked before. The chosen icon should survive editing, and the shortcut test should check that a non-first icon is kept.

In the shortcut dialog, the edit branch fills in the name and arguments from the existing shortcut but never sets iconindex from shortcut.IconIndex. UpdateButtonIcon then resets iconindex to 0 before it loads, so that an index picked earlier is not saved with an .ico file or with an icon from another exe. When the load throws, it shows the error and returns, and the button keeps its old image. The index, though, stays at 0, so the image and the saved index no longer match. My fix is to seed iconindex from the shortcut when editing, and to keep the old value in UpdateButtonIcon so the catch path can put it back. I am keeping the reset itself, because it is still right when a load succeeds with a new file.

The current test cannot catch this. Its NsisInstaller exe has a single icon and the test picks item 0, so index 0 hides the bug. I am giving NsisInstaller an optional extra script line, then using PEAddResource to add a second icon so the icon list has two items. The test will pick item 1 and assert that there are 2 icons and that IconIndex is 1 after creation. It will also assert that IconIndex is still 1 after the double-click edit that renames the shortcut to "Start".